Copying a manual test that already has a saved result takes that result away from the original. The original's result ends up pointing at the copy and loses its saved id. A copy should get its own result, and the original test and its result should stay as they were.

Right now the copy loop in the test's Copy method duplicates only a JumpTestResult, through CopyResult. Every other result, a ManualTestResult for example, is the same instance that sits in the original's Results. The id reset and ChangeOwner then run on that shared object. So the held test's result gets its ManualTestResultId cleared and its Test re-pointed at the copy, which corrupts the original. The fix is to duplicate every result before anything touches it. A shallow MemberwiseClone, called through reflection with System.Reflection, works for any ITestResult without adding a clone method to each result type. A JumpTestResult copy still goes through CopyResult as before.

A shallow clone shares reference fields, so I still need to check whether any result type holds a mutable collection that needs deeper copying. The test seeds a manual test, runs and stops it, saves it, then copies it. It has to show three things: the original result still references the original test, its id is unchanged, and the app data manager returns a result for the copy whose Test is the copy.